The tympanometry module still uses the old ValbeLia.DorbeNex namespace, which no longer matches the rest of the Ixtador family. Every type should move under ValbeLia.IxtadorTympanometry. The module's localized strings must keep loading correctly after the rename.

This file is the generated strongly-typed Resources class. It sits in ValbeLia.DorbeNex.Properties, and its ResourceManager getter builds the manager from the hard-coded manifest name "ValbeLia.DorbeNex.Properties.Resources". That string is the real risk. If only the namespace changes, the code still compiles. But when the project's root namespace changes, the embedded resource name probably changes with it. Lookups would then fail at run time with a missing-manifest error, not at build time. So I change both the namespace declaration and that literal to ValbeLia.IxtadorTympanometry.Properties.

Regenerating from the .resx would do the same thing. I'm editing by hand so the output stays consistent with the other renamed files. Those other files (domain models, model entities, formatting helpers) need their namespace and using directives switched in the same change. The project's root namespace setting and the resx designer settings probably need a look too. A test should resolve a known string through Resources.ResourceManager and confirm it is not null.